When a day's batch of reminder records or send-log records fails to insert, the error is only written to the log. The calling code carries on as if the run succeeded, and the reported total still counts the records that were never written. A failed batch insert should reach the caller as an error, after it is logged, so that callers can tell a partial or failed run from a good one.

Today both batch writers, insertDb_tn_nhac_lich and insertDb_log_tin_nhan, catch every exception, call log.Error and return normally. The outer catch that wraps the day-by-day loop does the same. So nothing above it ever sees a failure. The loop adds lstTinNhan.Count to soluong before the insert, and the comment says the total counts records whether or not the insert succeeds. The result is a run that looks complete with a plausible count even when whole days were dropped. I want each of these three catch blocks to keep logging and then rethrow with a bare throw, so the original stack trace is kept. I could have the writers return a success flag or track a failed-row count, but every caller would then have to check it. Rethrowing makes failure impossible to ignore and needs no new surface. The finally blocks still run, so connection cleanup is unaffected.

There are edge cases. Days already written before the failing one stay written, because nothing rolls back across windows. The same exception will probably be logged twice, once in the writer and once in the outer catch. The doc comments and the soluong comment need updating so they no longer promise that errors are swallowed. Callers of the outer method still need a look, since they may not expect an exception now. A test should force an insert to fail and assert that the exception propagates out of the public method after being logged.